The MBP-3 register ignores the period a user ticks on its screen. With the from and to dates checked and OK pressed, it still lists every investment. Anyone filing for a period sees entries made outside it. When a period is ticked, the register should show only the investments made within that period.

Today the register screen fills its grid with every investment. The existing check in this test opens the screen and expects both "K Rao" and "S Iyer" in column 5, with the address in the cell's Tag. Ticking dtp_Dated and dtp_from and pressing btn_OK probably rebuilds the grid from the same unfiltered source, so the chosen period has no effect. The fix is to apply the checked date range when the grid is loaded on OK. Investment dates outside the range should drop out. When the pickers are unchecked, the full list should stay as it is now, so the first assertion keeps passing.

The naming is confusing. dtp_Dated holds the start of the range and dtp_from holds the end, and I must keep that order straight. A test should take the form already open, the last RegisterMBP_3 among the MDI children, and tick both pickers. It should set 1 April 2026 to 30 June 2026 and press OK. Column 5 should then read "K Rao" followed by an empty value. That means only the investment dated inside the quarter is kept, and the other row is empty or blank rather than showing "S Iyer".